The download-progress code is hard to follow because its names mislead. The worker method started from the form's Shown handler is called DownloadTest even though it does the real download of every queued file. The byte copied from the memory stream to disk is stored in a variable called SendFlag. The retry counter is iTimesTo, and the two loops over the file list use unrelated variable names. The speed and time-left math is buried under casts that add nothing. I want this section renamed and tidied so it reads clearly, with no change in behaviour.

The form's Shown handler starts a background thread on a method named DownloadTest. That method builds the list of files and adds up their sizes with SizeOfDownload. It then tries each file with DownloadThisFile, retrying until a counter reaches 3. If any file exhausts its retries, or an exception is thrown, it closes the dialog with DialogResult.Retry. This is the production download path, not a test, so the name tells a reader the wrong thing. The counter is called iTimesTo, which says nothing about retries. The size loop uses i and the download loop uses url for the same thing, a URL from aFiles.

Further down, the copy of the downloaded data to a FileStream reads one value at a time from mem.ReadByte into an int named SendFlag, stops at -1, and writes it with WriteByte. The name suggests a control flag rather than the byte being copied, which made me read it twice. In the progress update, dSpeed and dTimeLeft wrap every operand in explicit double casts and extra parentheses. Dividing by 1024d already promotes to double, and TimeSpan.TotalMilliseconds is already a double.

The plan is to rename only, not restructure. DownloadTest becomes DownloadFiles, and the ThreadStart in ProgressDownloader_Shown has to follow. The counter becomes iTries, both loop variables become sURL, and SendFlag becomes iByte. The copy loop could be rewritten as a buffered copy or Stream.CopyTo, which would be faster. That would be a behaviour change mixed into a cleanup, so I leave it alone. The retry loop stays exactly as it is: stop when iTries reaches 3 or DownloadThisFile returns true, and the catch forces iTries to 3. The cleanup should not quietly change when the dialog returns Retry.

The one spot that needs care is the arithmetic. Without the casts, _TotalSize minus _TotalDownloaded is done in whatever type those fields have, and only then converted to double for the division. Before, each value was converted first and the subtraction was done in double. For realistic file sizes the result is the same. I still need to check how the two fields are declared, so I know the subtraction cannot overflow and neither value is something other than a whole number. dSpeed is unchanged in effect, because the division by 1024d still promotes _TotalDownloaded to double. Because the method is named by its ThreadStart reference, I also need to search the project for any other reference to DownloadTest, probably none, so nothing is left pointing at the old name.

Since behaviour should not change, a test should pin down outcomes rather than names. The copied file should match the memory stream byte for byte, including a zero-length stream. A file that fails every attempt should stop after the same number of tries and produce DialogResult.Retry. Progress should show the same remaining time and KB/s text as before for known values of _TotalSize, _TotalDownloaded and elapsed time.